The code behind the "technology equipped" popup is hard to follow because its variable names say the opposite of what they hold. The parameters named "old" are really the current, already upgraded ones. The ones built from the "new" technology array are really the levels before the upgrade. A comment apologises for this instead of fixing it. There is also an unused weapon-type local, here and in the tank parameter field. Please clean this up so the names match their meaning and the dead code is gone. What the popup shows must not change.

In `Show(Technology tech, int level)` the popup builds a `TankParamsManager` from the player's current technology levels and calls it `oldTankParams`. It then copies those levels into `newTech`, lowers only the entry at `tech.ID` by one, and builds a second manager called `tankParams` from that copy. A comment has to explain that "old" means "current". The final `Show` call passes the lowered-level value first and the current value second, both divided by `value.Value`. For `ShootSpeed` each becomes `1f - ratio`. The names are simply backwards, and a `Weapon.WeaponType weaponType` local is assigned but never read.

I'm renaming instead of swapping the variables' contents, because swapping would also force me to reorder the arguments, and that risks flipping which bar is the "before" and which is the "after". So the current-level manager becomes `upgradedTankParams`, the copied array becomes `previousTech`, and its manager becomes `previousTankParams`. With names that say what they hold, the misleading-name comment can go. The comment about lowering only the shown technology stays, since it is still accurate. Argument order, the `ShootSpeed` inversion and the division by `value.Value` all stay the same. I'm not changing what happens if the entry at `tech.ID` is already at its lowest level.

The same unused `weaponType` local sits in `TechnoTankParamField`, and its static `GetPrams` fetches a `TankParams` from `TankParamsList.GetTank` that it never uses. I'm removing both in the same pass. `GetPrams` still takes a `weaponType` parameter, which it does use. A check should show that the popup's two bar fractions are the same as before for an ordinary stat and for `ShootSpeed`, with the pre-upgrade value still passed first.